The ToXml serialization methods across the generated GeneXus.Programs classes use inconsistent local variable names for the same steps: memoryStream, ws, xmlWriterSettings, xmlSettings, xmlWriter. That makes the near-identical copies harder to read, diff and maintain side by side. The method in this file should read the same as its siblings, with no change in output.

This ToXml builds an XmlSerializer for the runtime type and the caller's namespace. It writes through an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to the negation of includeHeader. It maps the empty prefix to sNameSpace, rewinds the stream, reads it back with a StreamReader and closes the stream. Nothing here is broken. The trouble is that each copy of this method names its locals differently, so comparing them means mentally translating names first. I am settling on stream, settings and writer throughout, and keeping streamReader and ns where this file already uses them.

The change is a pure rename. I am leaving the logic alone: the seek before read, the Close call, and how the stream and reader are disposed. Changing any of that would blur a mechanical cleanup into a behaviour change. Other files get the same treatment. Where a file already uses a different name for the namespaces object, I leave it in one file and rename it to ns in another. A test only needs to confirm that ToXml output is byte-for-byte identical with includeHeader both true and false.